Several controls on the general tab of the document form do not work. The delete button for the export number does nothing. The help line under the document number does not appear when it should. The due date, the recurrence day and the recurrence end date stay blank and do not save. The category list and the site assignment list are empty, or lose the selection. The translated subject box is not linked to anything. All of these controls should show and edit the matching document and view-model values again. This matters because users cannot fill in or check these fields.

This tab builds its controls in code and wires each one with `Lien("...")` or a `Binding` that takes a property path as a string. When a path names a property that does not exist, Avalonia logs a binding error and the control falls back to its default value. That is what users see: an empty picker, a hidden help line, an inert button. The view model and the document model use names that no longer match the strings here. The bindings are probably left over from a rename, so nothing fails at compile time.

I match each path against the real property. The export-number delete command is `SupprimerNumeroGestorCommand`, not `SupprimerGestorCommand`. The provisional help line should bind to the boolean `Document.Provisoire`. The current path `Document.NumeroProvisoire` reads as a number or text, which is the wrong meaning for a visibility flag, and it probably does not resolve anyway. The due date is `Document.Echeance`. The recurrence fields are `Document.RecurrenceJour` and `Document.RecurrenceFin`. The translated subject is `Document.ObjetTraduction`. On the view model, the category source is `Categories`, the site list is `ListeChantiers` and the selected site is `Chantier`. I still need to open the view-model and document classes to confirm each of these names and their types, because a string path gives me no compiler check.

I could rename the view-model properties to fit the strings the view already uses, but other views and code probably use the current names, so that would spread the change. Fixing the strings in this one file stays local. Moving to `nameof` or compiled bindings would catch this kind of drift in the future. That is a wider refactor of how `Lien` works, so I leave it for another time and only correct the paths now.

Some edge cases depend on the types. `CalendarDatePicker.SelectedDate` needs a `DateTime?`. If `Echeance` or `RecurrenceFin` is a `DateOnly`, the binding resolves but the conversion still fails. `NumericUpDown.Value` is a `decimal?`, so `RecurrenceJour` as an int relies on Avalonia's conversion, which I should check. `Provisoire` must be a bool, or a `bool?`, for `IsVisible`. The `Document.NumeroGestor` binding with `StringConverters.IsNotNullOrEmpty` is already correct, so I keep it as it is. After the fix the delete button should appear only when the export number is neither null nor empty, and run the correct command.

Other files in the same area may also have been renamed. I should look for other views, XAML or code-behind, that still use the old paths such as `ChantierAffecte`, `ListeCategories` or `DateEcheance`, and fix them at the same time. The `portee.Register("ObjetTraduit", ...)` lookup is by control name, not by property path, so it stays as it is.

A test should build the tab with a real view model and document, then check that each control's bound property reflects the model value. For example: the due date shows `Echeance`, the category list holds `Categories`, choosing a site sets `Chantier`, the help line shows only when `Provisoire` is true, and running the delete button's command clears the export number. I can also capture Avalonia binding errors from the log while the tab is built, and fail the test if any appear. That would catch the next rename as well.